Several unit abilities misbehave in ordinary setups. The weapon-swap abilities (by target distance and below half health) fail when a unit holds only one weapon or none. They should keep a lone weapon held at normal scale, and still perform the swap, with its equip sound, for an unarmed unit. The adaptive burst tint also creates new materials every frame and grows memory in long battles. Its material count should stay stable between frames.

In `SwapDistanceBase` and `SwapDistanceHalf`, `Update` captures the held objects on the first frame they exist. It does this with `if (!rightObject)` and then reads `holdingHandler.rightObject.gameObject`, and it does the same for the left hand. When a hand is empty that is a null dereference. It probably throws on every frame, so the rest of the update never runs. I'll also require the handler's object to exist before capturing it. A unit with only a bow then keeps it as `rightWeapon` at `Vector3.one` scale. An unarmed unit gets past the capture and reaches the swap, which plays the equip sound. I'll test both cases: the single-bow unit with `WeaponSwapWhenTargetDistance`, and an unarmed spawn with `WeaponSwapWhenBelowHalf`, counting `SoundPlayer.played`.

`AdaptiveBurst.Update` sets `render.material` and `render.trailMaterial` to fresh copies with the colour on every tint, which leaks two materials per renderer each frame. Copying once in `Start` and then only setting `.color` keeps the shared material untouched without the churn. Renderers without a trail material still need a look. `SkinnedChanges` has the same kind of leak. Its per-frame rebuild stays, but it should destroy each replaced copy. For both, the test should pin that `Resources.FindObjectsOfTypeAll(typeof(Material))` returns the same count before and after a `Host.Step()`, while the tint colour assertions still hold.